Inserting links for selected tree nodes fails when a selection contains a node with no Tag, such as a placeholder child, or a node whose permissions are missing. The whole loop breaks into the catch, which only logs it. Such nodes should be skipped quietly so the other selected items still get processed.

Right now the loop over selectedNodes calls selElem.Tag.GetType() directly. A node with a null Tag throws a NullReferenceException. The existing comment admits that the catch below only logs it, so every selected node after it is lost. Inside the branch, z.Permissions.ManageDownloadShare is dereferenced without checking that Permissions exists, and that throws in the same way. The fix is to guard both: test for a null Tag before the type comparison, and test for a null Permissions before reading ManageDownloadShare.

I keep the exact-type comparison with typeof(Node) here rather than switching to an "is Node" check like the other forms use. The comment says derived tag types are meant to be skipped, and "is" would let them through. The comment is updated to also cover null tags and missing permissions. A test should select a placeholder node alongside a real file node and check that the real node is still handled and nothing throws.